The controller test for the external reference and a UI test that shows the external reference each take over the electrical board's port in their own way. Each saves the external reference's sensor and channel parameters, closes the board's client, and then puts back whatever virtual device was on the port and re-initialises. The two blocks of setup and cleanup are nearly identical. If one is fixed, the other can drift and leave the port or parameters in a bad state for later tests. Both tests should use one shared way to borrow and restore the board, and neither test's behaviour should change.

Right now `ExternalReferenceReadsWithTheChosenSensorAndIsControlledTo` does several jobs in one try/finally. It saves `ext.TemperatureParams` and `ext.ChannelParams`, reads the port name from `Electricity.CommClient`, records the device already registered there with `VirtualPorts.TryGet`, closes the client, and registers a new `ElectricalBoard(Board)`. In the finally it resets the controller with `SetMeasure` and `TempReference = Internal`, restores both parameter sets, closes the client again, and, if there was a previous device, registers it back and calls `Electricity.Initialize()`. The UI test repeats the saving and restoring almost line for line. It differs in what it does in the middle and in having no controller reset in its finally: it wants the reference offline and does not register a board itself. So the shared part is "free the port, run something, put everything back." What goes on the port is up to each test.

I want a single internal static helper on `ControllerTests` that takes an `Action<string>` and passes it the port. It saves the parameters and the previous device, closes the client, runs the action, and restores everything in its own finally. I considered letting the helper register the `ElectricalBoard` too. That fails because the UI test needs the port without a board, since it waits for `!ext.IsOnline`. So registration stays with the caller, and the doc comment should say that the code being run puts a board on the port if it wants one. The controller-specific cleanup (`SetMeasure` and going back to `TemperatureReference.Internal`) belongs only to the controller test. It stays in an inner try/finally inside the lambda, so it runs before the helper restores parameters and the port. That keeps the order of cleanup as it is now.

Some edge cases need care. `PortName` can be null, so I keep the `?? string.Empty` fallback inside the helper. If no device was registered before, the helper must not re-register anything or call `Initialize`, the same as today. The client is closed under its lock before the action runs and again before restoring, and that doesn't change either. Any exception from the action still reaches the test runner after cleanup, because the helper doesn't catch it, only finishes the cleanup.

The UI test then calls `Tests.Controller.ControllerTests.WithOwnElectricalBoard` in place of its own block. That should leave its `using DRADETO.Module.Electric.Parameters` unused, so I can drop it, though I still need to check whether anything else in that file uses it. The helper has to be `internal static` so the other test class can reach it. That class already forces the `ControllerTests` static constructor to run, so the shared `Board` and `Started` state exist.

This is only a refactor, so the existing assertions are what should catch mistakes. The controller test must still reach `ext.PVRawCelsuis` and `c.PV` within 0.01 of 40, with the block between 40.2 and 40.3. The UI test must still see the reference go offline and get its two sub-windows. Whatever test runs after either of these should find the electrical board back online with the original sensor and channel parameters. That is the real point of the shared restore.